In the hero wiring, the standalone SquadInfoWindow prefab's equip item sub window is left unwired. It sits deeper than the placeholder wiring reaches. Anything that opens it or taps it, such as the tutorial's deck step, finds missing parts. The whole window should be wired so those flows work.

Today HeroWiring loads the SquadInfoWindow prefab through the AssetController and passes its component to SquadInfo. That fills the window's direct placeholders. The equip item sub window is different. It is not a direct field of SquadInfoWindow; it hangs off the window's _basicInfoControl object, under _equipItemSubWindow. The placeholder pass never descends into it. The inventory's own squad info already has its item and soldier sub windows wired whole, so the standalone prefab is the one left behind. That gap probably surfaces once the tutorial's deck step taps squad info parts.

The fix follows the same pattern: fetch _basicInfoControl with Get<object> from the prefab's SquadInfoWindow, then call Whole<EquipItemSubWindow> on its _equipItemSubWindow. This should happen right after SquadInfo runs. I should still check that _basicInfoControl is non-null at that point. A test walking the deck step should open the squad info from the deck, tap an item slot, and see the equip sub window respond.